When the ShortTerm or LongTerm temperature is edited in this base-mounted equipment control, the validation error display lags one edit behind. The control announces that errors changed before it stores the new error list. A binding that asks for errors right away still gets the old list, so a valid value can keep a red border and an invalid one can show none. Each notification should describe the errors that are current at that moment.

In both the ShortTerm and LongTerm setters, the code validates the value through RectangularSlabValidations.ValidateTemperature and blocks on the task's Result. It then raises ErrorsChanged, and only after that writes the result's ErrorMessages into _PropertyErrors. The ShortTerm block even has a comment admitting that a listener reading GetErrors immediately may see the previous errors. WPF's INotifyDataErrorInfo handling calls GetErrors synchronously inside the ErrorsChanged handler, so the UI reads stale data. The cause is ordering, not the validation itself. The fix is to store the list first and raise the event afterwards in both setters, and to update that comment so it describes the new order. I considered raising the event a second time instead, but that only adds noise. Swapping the two statements is the minimal correct fix. The SendWarningsAndErrorMessages call keeps its place after both.

The same store-after-raise pattern appears in other setters, such as LoadReversalX/Y, CoverBase, CoverEdge, EndCover and the login continuations, and those get the same reordering. A test should set ShortTerm, then LongTerm, to an invalid value. It should subscribe to ErrorsChanged and, inside the handler, assert that GetErrors for that property returns the new messages. It should then set a valid value and assert that the list seen in the handler matches the new result, not the previous messages.